The XML import readers for identifiers in the DOL export/import area call Enum.Parse and Enum.TryParse by the short name. Once another type or namespace called Enum is reachable from that namespace, those calls stop resolving to the framework's enum parsing, and the readers either fail to compile or bind to the wrong member. The readers should keep using the standard enum parsing no matter what other Enum names are in scope. Every attribute should parse exactly as it does now, so existing exported XML still imports the same way.

The readers in this file turn XML attribute strings into enum values in two ways. Enum.TryParse with ignoreCase true handles the lenient cases: the Type of init info, DerefFlags on access objects, and BlockType on migration instructions and block info. Enum.Parse with no ignoreCase argument handles the strict ones: Range, SimpleAccessModifier, AccessedArea, AccessModifier, BlockType on type operands, Section, Area, InterfaceFlags, Scope and IdentState. All of these calls use the bare identifier Enum, so the compiler looks it up from the enclosing namespace, Siemens.Welrator.Lang.IdentManager.DOL.ExportImport, outward before it reaches the System import.

That lookup order is the problem. If a type or namespace called Enum becomes visible anywhere along that chain, the bare name binds to it instead of System.Enum. The same pattern sits in the sibling readers and writers in this namespace, including the library-parameter reader and the writer that normalises a BlockClass range string. Those files need the same treatment, or the build stays broken there. Other projects that use this namespace chain probably need a look as well.

I am going to write System.Enum at each call site. The other options I considered were a using alias at the top of each file, or renaming whatever introduces the clashing Enum. Renaming may not be in my control, and it leaves the code fragile against the next clash. An alias adds a second name for the same thing, which the reader has to learn. Full qualification is plain and local. It also matches what one of the writers already does, where it spells out Siemens.Welrator.Lang.Types.DOLExternal.TypeSystem.BlockClass in full. I am not going as far as global::System.Enum. Nothing I know of declares a nested System namespace here, though that would be worth checking if the build still complains.

The main risk is changing behaviour by accident while I touch these lines. I must keep every argument list exactly as it is. The TryParse calls keep ignoreCase true. The Parse calls in this file keep their two-argument, case-sensitive form. The AccessedArea parse in the sibling readers keeps its third argument, true, so this file stays case-sensitive for AccessedArea while those readers stay lenient. Surrounding logic also stays the same. Empty IdentState still maps to IdentStates.None. An empty SimpleAccessModifier, or "BitAccess" in any case, still maps to SimpleAccessModifier.None. A missing or non-numeric RefId still yields 0. The comments that say "Enum.Parse throws" remain accurate and can stay as they are.

The generic form, Enum.TryParse<BlockClass> in the writer, needs the same qualification. So do the calls that declare the out variable inline, such as the one that fills DerefFlags derefFlagsValue. Qualification does not change generic inference, so TypeClass, DerefFlags and BlockClass are still inferred from the out parameter.

The tests should pin the parsing behaviour, not the spelling. An unknown or missing Type leaves the default TypeClass. An unparsable DerefFlags leaves DerefFlags.None. A lowercase BlockType on a migration instruction still parses. An unknown or missing Range, or a Range in the wrong case, still throws. "bitaccess" yields SimpleAccessModifier.None, and any other unknown modifier throws. An empty IdentState gives IdentStates.None. A test round-trip of a representative exported XML file through these readers should produce the same objects as before. The suite also needs to build with the clashing Enum name in scope, to confirm the ambiguity is gone.